The check that flags notes dated after the filing period's end builds the period's last day as a day/month/year string. It then parses that string with the current culture. On machines whose regional settings read dates as month/day/year, the parse fails or gives the wrong date, so the validation misbehaves. The check should give the same last day of the period under every culture.

Today the cutoff is made by concatenating DateTime.DaysInMonth, a slash, the month taken from characters 0-1 of FilingPeriod, another slash, and the year from characters 2-5. The result goes to DateTime.Parse. That only works when the current culture reads day first. Under a month-first culture, a day like 31 lands in the month slot and Parse throws. The catch block then logs it through Logger.DBError and swallows it, so the validation quietly stops. The day is never 12 or less, so it never silently produces the wrong date. I want to build the DateTime directly from year, month and DaysInMonth and avoid string parsing altogether. Passing an invariant culture to Parse would also work, but it is roundabout when the parts are already numbers.

The comparison stays strictly greater than a midnight value. So a note on the last day with a time of day later than midnight still fails, and the leap-year February behaviour is unchanged. An invalid month or year now throws ArgumentOutOfRangeException from the constructor or DaysInMonth instead of a parse error. It is still caught, and I'll update the catch comment to match. A test should run the check under a US culture and a day-first culture with periods like 012024 and 022024, and confirm the same cutoff both times.